Saving the phone entry dialog does nothing: it neither stores the phone nor closes. A saved phone should be kept as a row of the current order, or as a pending row when there is no order yet, so it appears when an order is built.

Right now the save handler only sets m_saved inside its try block. Nothing the user entered is written anywhere, and the form stays open. The order screens already read rows through PhoneLogic. Order 0 holds phones that are not yet on an order, and GetPhoneOrderItems marks those as "INSERT" so the next saved order takes them. So I want the dialog to write a PhoneOrderList row with PhoneOrderID set to m_orderID, using m_itemID for the row ID, through PhoneLogic.SetPhoneOrderItem. I would rather do that than keep a separate phone table that the order screens would then have to merge in.

The row has no dedicated fields for entry type, fault, restore or the FH text, so I put them together in Note, separated by "; ". Quantity is 1. AmountFcy copies the order amount. The supplier ID comes from lueSupplier's EditValue with int.TryParse, so an empty supplier gives 0. Only after the store succeeds do I set DialogResult OK and close; if the store fails, the existing catch handles it. A test should save through the dialog with order 0, then check that GetPhoneOrderItems(0) returns the row with the brand, price and note filled in and the status set to "INSERT".